DOTS avatars never animate. Whatever state their animator is in, every bone stays at its rig rest pose, and only the root follows the avatar's world matrix. Bones should take their local poses from the clips of the active states: blended by state weight within a layer, and laid over earlier layers by layer weight. They should keep following the clip's time from frame to frame and hold still when time scale is 0. A second problem appears when an avatar is given back: the next avatar made can get an instance id that a living avatar still holds. New avatars must get ids that are free.

Today `SetWorldMatrix` writes the root bone's local pose by itself. It multiplies the world matrix by the rig pose, splits the result back into position, rotation and scale, and stores it in `localBones`. No other code writes the local bones. `ComputeAnimatedBonesBuffer` and `Execute(int boneIndex)` on the bone job are empty, so the animator's states and clips never reach the skeleton. The existing test reflects this: the walker's third bone is expected at x 0, its rest place.

I want each avatar to own a `CalculatesBoneTransformJob`, registered in `BoneTransformInstancePool` when the instance is built. Its `localAccumulateMatrix` points at `localBones`, so the absolute-transform pass reads what the bone pass wrote. Its animations come from the animator's instance in `AnimatorStateInstancePool`. The job already has `currentWorldMatrix` and `rootBoneIndex`, so placing the root can move into the job. `SetWorldMatrix` then only hands the matrix to the pool, and I avoid a second code path that would overwrite the sampled root. Keeping the hand-rolled root write next to a sampler would also mean two places decide the root's pose.

`Execute` walks the entries layer by layer. Within a layer it sums position, scale and rotation weighted by state weight. Before adding each quaternion it flips the sign if the quaternion points away from the running sum, so the blend stays on the short arc. Entries with weight at or below 0, or with no clip, are skipped. A layer with no total weight leaves the pose as it is. Otherwise the pose is lerped (nlerp for rotation) toward the layer's average by the layer weight. When a clip has no channel for the bone, or a channel with no keys, the bone uses the rig pose. Keys are frames of ten floats spread evenly over the clip length, so a single frame or a zero length gives frame 0. Time is saturated against the length.

The id pool needs work too. `RemoveInstanceIdAtSwapBack` in `AbsolateTransformInstancePool` copies the last entry over the removed id and shortens `instanceIndexPool`, and `GetInstanceIndex` then hands out `Length` as the new id. With three instances, removing id 0 leaves length 2. The next avatar gets id 2, which the third instance still holds, and `jobHandles` is indexed by that id. I will mark a freed id with -1 and point the moved job's id at its new position. `GetInstanceIndex` will take the first -1 or grow the list. The bone pool probably needs the same treatment, and I should check it. `Dispose` must also remove the bone job from its pool, and the instance keeps `boneTransformIndex` for that.

The test assets need real channels. Each clip gets two bone channels. Bone 0 has no keys. Bone 1 moves from (0, 1, 0) to (0, 2, 0) in Idle, holds at (1, 1, 0) in walk and at (3, 1, 0) in run, and the fourth clip has none. The trailing count stays 0.

The test should pin down several things. A walker blending walk and run half each puts its third bone at x 2 and y 2, and the uploaded skin matrix agrees. The idler's third bone y equals 2 plus the fractional part of its state time, and after six more frames it is a fifth of the clip higher. With time scale 0 the pose matches the frozen time. After the idler is given back and a new tall avatar is made, two frames on, its `absoluteInstanceId` and `boneTransformIndex` differ from the walker's and the small avatar's. Its bone sits at x 4, and the walker is unchanged.